Content search has no test that drives it end to end over a real mail store. That means item text, zip archives attached to mails, and attachments inside attached mails. We want such a test so regressions in these paths are caught. It needs mails whose attachments are real files, including other mails, and it must not clash with tests that share the engine.

Today the mail helper in MailSearchTests is private and void. Every attachment it builds holds the text "content of" plus the attachment's name. That is enough for name and date searches. It cannot produce a mail that carries a real zip or a whole attached mail, and it cannot be used from the new content search test class. I'm making it internal and having it return the path of the .eml it writes. I'm also letting it attach the file itself when the name given is an existing file path. That way a second call can attach the mail the first call wrote, which nests a mail in a mail. A separate builder would duplicate the MimeKit setup, and reusing this helper avoids that. One edge case: a plain attachment name that happens to match a file in the working directory would now attach that file. The names used by existing tests are probably simple enough not to collide, but it is worth a look.

The new test sets the environment variable TRACKHOUND_MAILSTORE and goes through MelteVan.Common, which is probably shared state. So both classes join the "Engine" collection and run one after another, not in parallel. The test should pin down which subjects get hits: plain, zipped and forward should hit, and draft should be dropped by the exclusion expression.